The test fixtures build characters whose attack manager sits on the root object, unlike a real character, and booting level systems twice makes duplicate systems. A scene combining several helpers, such as an enemy HUD test, needs fixtures that mirror the real hierarchy and tolerate repeated setup.

Right now the character helper adds AttackModuleManager straight onto the character's own GameObject. Probably a real character keeps its attacks on a child object. With everything piled on the root, a lookup on the enemy can behave differently than in the game. That could affect the GetComponent<PlayMakerFSM> call the new enemy HUD test makes. I'll create an "Attacks" child parented to the character without keeping world position, and put the manager there. The combo, elevator cannon and tapis cannon flags stay as they are.

BootLevelSystems always builds a fresh DontDestroyOnLoad "LevelSystems" object with a LastUpdateObserver. A scene that loads a level and then calls several helpers can reach it more than once, giving duplicate singletons that persist. I'll return early when LastUpdateObserver.Instance is already set, rather than tearing down and rebuilding, so earlier registrations survive. The HUD test should pin this down: one pooled gauge shows at the offset with 0.7 fill after a hit, hides after showTime, and stays hidden once health reaches zero.